The card-consumption query view model, CardConsumeVM, has no command for the view's "查询" button, so the search cannot be run from the screen. Pressing it should search with the current conditions, starting from the first page. Also, when the user picks "自定义" in the time options while both dates are still empty, the screen should not go on to return every record regardless of date. It should start with today's date as the range. The custom-date visibility should keep working the way the code-behind drives it today.

Today the view model exposes the query conditions: card number, name, member type, hotel, outlet, a time option and begin/end dates. It has an ExcuteSearchCommand that takes a page index, a page size and a flag, but no ICommand the view's "查询" button can bind to. I will add a lazily created SearchCommand, a MvvmLight RelayCommand that calls ExcuteSearchCommand(Constants.PageIndex, Constants.PageSize, true). That way a fresh search always starts from the first page with the standard page size. I will reuse the existing search path rather than write a second query routine, so paging and the busy state behave as they already do.

For the time option, the SelectedTime setter currently just stores the value and raises the change. If the user picks the custom option (BusinessConstants.date5) while BeginTime and EndTime are both null, a search would have no date bounds at all. I will make the setter fill both dates with DateTime.Now.Date in that case only. If either date is already set, I leave both untouched, so switching away and back does not overwrite what the user typed. I put this in the setter rather than in the search, because the dates then show up in the date boxes as soon as they appear. The search then uses exactly what the user sees.

IsShowDateTime is currently backed by a Visibility field. I will store it as a bool and keep the public property typed as Visibility. The code-behind and the bindings that set and read it then keep working unchanged, and the view model holds no WPF value-type state. The getter maps true to Visible and everything else to Collapsed. The setter treats only Visible as true, so Hidden collapses as well. That is acceptable here because only Visible and Collapsed are probably ever assigned, but it is worth a check. System.Windows.Input is needed for ICommand, and the header comment should describe both behaviours.

A test should check the following. SearchCommand runs the search from the first page. Choosing the custom option with both dates empty sets both to today's date. Choosing it with an existing begin or end date leaves both dates as they were. IsShowDateTime reports Visible after being set to Visible, and Collapsed by default.